Dragging a maximized window from its custom title bar restores it in the wrong place: the window jumps away from the cursor instead of keeping the cursor at the same relative spot. Dragging can also misbehave after the first drag, and the behavior keeps its mouse handlers after it is detached. Restore-on-drag should feel natural and predictable.

Right now the screen position of the cursor comes from calling PointToScreen on AssociatedObject, but the point passed in was taken relative to the window. That mixes two coordinate spaces, so whenever the title element does not sit at the window's origin the result is offset. Converting through window.PointToScreen keeps both in the window's space. The right-edge branch also tests the wrong thing. It compares position.X with RestoreBounds.Width, which does not describe "near the right border" of a maximized window. A cursor far from the right edge can match it and get the right-anchored placement. The condition should be true when the cursor is within half the restored width of ActualWidth. This fits the centring fallback: in that zone, centring would push the restored window past the right edge.

After DragMove returns, itemClicked stays set, so a later MouseMove can probably start another restore or drag without a fresh press. I reset it once the drag ends. OnDetaching only calls the base, so the three handlers stay attached. I unsubscribe MouseLeftButtonDown, MouseLeftButtonUp and MouseMove there. Tests should cover cursor positions at the left, in the middle and near the right, and confirm that a detached behavior no longer reacts.